The boolean that selects between the damage and heal popup is named `isDorH`, which does not say which value means what. Callers have to check the implementation to learn that true shows the damage sprite. The parameter name should make that plain at every call site.

Today `SetWorkToChild` takes `float Value, bool isDorH, Transform Tr`. It finds a child in `Children`, activates that child's parent container, and resets the container's anchored position to zero. It then forwards the flag unchanged to `StatsDHScript.SetStatsDH`. There, a true value picks the `Damage` sprite and false picks `Heal`. The name "DorH" reads like "damage or heal", but it gives no hint which of the two is true, and that mix-up is easy to make.

I am renaming the parameter to `isDamage` in both the manager and `SetStatsDH`, so the true case matches the branch that assigns `Damage`. I considered an enum, but that would change the signature for every caller. A rename keeps the types and argument order the same, so positional callers need no edits and behaviour does not change. The only callers that would break are ones passing the flag as a named argument `isDorH:`, so that still needs a search. No new test is needed beyond a check that true still shows the damage sprite.